The client and group test class covers only a small part of the client-side and group-side business objects. Card types, client classes and their discounts, consumer types, plus/minus kinds, group contact and discount types, group class types, group report models, analysis and illness texts, and group managers have no tests. A regression in any of them, such as a lost update, a wrong joined display column, or a missing "记录不存在", "名称已存在" or "该记录不允许删除" message, would go unnoticed. I want tests that exercise these objects against the database, so their maintenance behaviour is pinned down before anyone touches them.

The existing tests in this class already use a few helpers: `Unique` for collision-free names, `Id` to pull a key out of a `GetAll()` table with a filter, `NewClient`, and a query object `q` for raw SQL and scalar reads. The earlier tests end by checking that a second delete sets `err` to "记录不存在". I want the new coverage to follow the same style. It should exercise real BF objects against the database rather than mocks, so the SQL inside each BF, including its joins and display columns, is what gets checked.

I group the untested objects into four facts by area, so that each fact is one realistic workflow. The first covers cards and client classes: insert and update a `Ka_card_typeBE`, then a client class type and a client class under it. Moving the class with `UpDatePlace` and reading it back through `GetDateByID` checks the joined "等级类型名称" and "排序位置" columns. A discount type is then attached through `Ka_client_class_discBF`, and `GetAllForShow` must show "是" for `is_has_time_show` and the discount type name. The second covers consumer types and plus/minus kinds. The third covers the group dictionaries, the report model with its detail rows, the analysis texts and the illness texts. The fourth covers group managers joined to client data.

Several of these tables seem to have no insert path I can rely on for a parent row. For `jj_plus_minus_kind` and `tt_groups` I insert the row directly with `q.execSql`, using an id from `Random` in a high range (9000+ and 8000+) to make clashes with existing data unlikely. This is not guaranteed, and it still needs a look if it turns flaky. Where a BF has no by-name lookup, I read the new key with `q.GetInt` on the unique title or name instead of inventing lookup methods on the BFs. Adding such methods would change production code only for tests.

The error paths deserve explicit asserts. The first is the duplicate insert of a consumer type, which should give "名称已存在". The second is deleting a contact type created with `Can_del = 0`, which should give "该记录不允许删除". The third is updating or deleting with id -1, or deleting twice, which should give "记录不存在". `UpDatePlace` returns a bool, so I check true for an existing kind and false for -1 on the item type BF. Because `err` is passed by ref and keeps its value, I reset it to "" after each section that expects an error message, before the next section runs. Otherwise a leftover message from the previous section would leak into the next.

Numeric columns come back from this database layer as decimals, which is probably why existing comparisons use decimal literals. So I compare `persons`, `place`, `排序位置` and `use_state_id` against `3m`, `6m`, `2m` and similar rather than ints, or `Assert.Equal` on object would fail. Joined text columns such as `use_state_name` should read "在用" for state 1 and "停用" for state 2.

No production code changes here. The tests should pin down several things. Updates really persist: persons, memo, names and state. Display queries join the right lookup names. Ordering updates are visible. The three standard error messages appear on the correct paths.